The managed wrapper over the engine's native functions leaks unmanaged memory on almost every call that takes a string. Each string argument (an entity file name, a skin or animation name, a bone name, and so on) is copied into an unmanaged ANSI buffer for the native call, and that buffer is never released. Games call these functions constantly, often every frame for animation and bones, so process memory grows without bound. Every string-taking wrapper should release its buffer once the call is done, including when it rejects a null argument, while its behaviour and return values stay as they are.

Right now each wrapper here follows the same pattern. It calls Marshal.StringToHGlobalAnsi on the managed string and casts the pointer to sbyte* or char*. It then checks any remaining reference arguments for null, calls into NativeEngFun, and, except in ent_animate and ent_animatefrom, copies the buffer back into the local string parameter with Marshal.PtrToStringAnsi. That copy-back only changes the local, which the comments already point out. Nothing ever calls Marshal.FreeHGlobal on the buffer. It stays allocated until the process exits, and that happens in ent_for_file, ent_morph, ent_morphskin, ent_animate, ent_animatefrom, ent_bonereset and its branch variant, ent_bonerotate and ent_bonerotate_parent, ent_bonemove, and ent_bonescale.

The fix is to release each buffer exactly once on every path out of the function. On the normal path, the free must come after PtrToStringAnsi reads the buffer back, because reading it after the free would be reading released memory. It can come before the getValueFrom calls that copy vectors and vars back to the caller, since those don't touch the string. In the entity-returning functions, it goes after the read-back but before the IntPtr.Zero check that returns null, so the null-result path releases the buffer too.

The early exits need the same care. In ent_animate, ent_animatefrom and the bone functions, the string is converted first and the vector or Var arguments are checked for null afterwards. An ArgumentNullException thrown there would leave the buffer allocated, so each of those throw sites has to free it first. In ent_animate and ent_animatefrom the string pointer is assigned inside a branch. If a null string leaves that pointer null, the free is still harmless, because FreeHGlobal ignores a zero pointer.

I could restructure every function around try/finally, or change the native signatures so the marshaller handles the strings itself. But these wrappers are written in a flat, repetitive style across several files. Explicit frees at each exit match that style, keep the NativeEngFun signatures and the char* casts as they are, and leave the return values untouched. The same leak exists in the sibling wrappers for effects, layers, string functions, engine lookups, ent_create and file loading, so those get the same treatment, each freeing its own buffers in the same places. Any other wrapper that calls StringToHGlobalAnsi still needs a look for the same gap.

The one real risk is a native function that keeps the char* it is given instead of copying the text. Freeing the buffer would then leave the engine holding a dangling pointer. Functions like ent_create, ent_morph or ent_animate probably copy or look up the name right away. It is still worth checking that none of the engine functions here store the pointer, str_create in particular, before I rely on freeing right after the call.

A test should check that behaviour is unchanged. The same return values and null results should come back for valid and invalid names. Passing a null vector, Var or animation argument should still throw ArgumentNullException. Releasing a pointer twice or releasing the wrong pointer would probably show up as heap corruption, so those paths should run cleanly. A loop that calls ent_animate or ent_bonerotate many thousands of times while watching unmanaged memory use would pin down that the growth is gone.